When one player kills another in a normal dungeon, the gold the loser drops should come from the gold it picked up while hunting, held in its hunting bag, and not from its character balance. Only the share set by the scene's drop-rate scaler for player gold should drop. The rest must stay in the loser's bag, so a death costs a predictable part of a run's takings.

A PK death goes through the loser's playerController.SpawnDropItems, called with the killer and a rate scale. The scene's drop-rate scaler carries a playerGoldScale for player gold. The point I want nailed down is how that scale applies to gold found in the huntingBag: the dropped item should hold the scaled count, and the bag should be reduced by exactly that count, not emptied. I still need to read the drop path to see whether it currently takes all the bag's gold, leaves the bag as it is, or reads the character's gold field. Whichever it is, the fix belongs there, split at the amount. It should not be a cleanup step run after the drop.

For a test I want a scene marked isNormalDungeon, with one scaler added whose playerGoldScale is 0.25. The loser gets 100 gold put straight into its hunting bag. To allow that, its currency filter has to come off, or the bag probably refuses the gold. A rate scale of 4 makes sure the drop happens. The test needs SpawnDropItems to return the list of items it spawned, so it can assert a single item of 25 and 75 left in the bag. The amount is chosen to divide exactly, so rounding of odd amounts stays out of this test.